The item popup tests only cover a weapon found on the island, and they assume that opening the popup unlocks it. The popup now serves two cases. A weapon stand sells an item through a Buy button, paid from the pouch. A found item is taken for free through a Take button and can vanish once picked up. Neither path is checked, so a regression in paying, unlocking, button visibility or relic cleanup would go unnoticed. The tests should cover both flows end to end: the sword bought from a stand, and a found sickle taken, dragged onto the hotbar and equipped.

Today the one test in ItemPopupTests builds a "Sword Relic" by hand. It has a MeshRenderer, a HighlightEffect, an InteractableObject requesting RadialMenuType.ItemPopup, and a DiscoverItem whose Selectitem is wired to the interactable's begin events. It presses Interact and then asserts right away that the sword is unlocked in DataBase_Manager.WeaponDataBase. That matches an older model where discovering an item means owning it. The popup now has buyButton, takeButton, craftButton and costSlotsParent. So unlocking is a deliberate click, and it depends on whether the item comes from a stand or from the island.

I need two scenarios, and both share the same setup: put something interactable half a unit ahead of the player, then interact. I'll pull that into a helper that builds the shown object with a plain WorldItem wired to Selectitem, plus a second helper that runs a moment, presses Interact and returns the active ItemPopupMenu. A bare WorldItem stands in for a stand. The found-item case adds a HighlightEffect and a DiscoverItem with destroyOnPickup on top of the same object. I'd rather not write two near-identical builders. I should still confirm that having both a WorldItem and a DiscoverItem on one object is what real level content does, and that the popup picks the DiscoverItem behaviour in that case. The listener wired to the begin events is the WorldItem's Selectitem, so the choice between take and buy probably comes from the component type or from DataBase state, not from which listener fires.

For the stand, I seed the pouch with 12 IronShards and 5 Wood. After the purchase I expect 2 iron and 0 wood, so the sword probably costs 10 iron and 5 wood. I should check its ItemProfile before relying on those numbers. Leaving 2 iron over proves the cost is subtracted, not that the pouch is cleared. Draining wood to exactly 0 checks that every cost line is charged. Before the click, buy must be visible and interactable, take and craft hidden, and the cost slots shown. After the click, the sword is unlocked, the buy button hides, and the drag hint appears.

For the found item I switch to the sickle. This keeps the two tests from depending on which weapon some earlier state already unlocked, and it exercises a second profile. Take must be visible, and buy and cost slots hidden, because a found item is free. After Take the sickle is unlocked and the drag text shows. The camera must not have moved. Then the existing drag of the popup's ItemSlot onto a free hotbar slot must equip the sickle and close the popup.

The new edge is destroyOnPickup. After the drag and a frame step, the relic should be gone. Unity's overloaded null comparison is the right check there, so relic == null rather than a reference test. What I can't know without looking is whether destruction happens on Take or only once the popup closes. Asserting it at the end covers both, though it pins less.

Nothing else needs to change if the production side already has these members and the resource paths load. Both tests still end by asserting that errors is empty, so a stray exception in either flow fails the test even when the visible state looks right.